In the view models, the field holding the GrivService instance is called grivvm. That reads as if it were a view model rather than the service it is. Other names in this code are also misleading. The field should be renamed to describe what it holds, the same way in every view model, so that readers stop misreading the calls.

In GrivDisplayforUserViewModel, the field grivvm holds a new GrivService. The load commands call GetOwnGrivAsync, GetOwnWomenHarasAsync and GetNotificationAsync on it after the delayTask wait. The "vm" suffix suggests a view model, which is wrong. The same name is used in EummedViewModel, SuggestionViewModel and the grievance-filing view model. I am renaming the field to grivService at the declaration and at every call site. Behaviour stays the same: same type, same construction, same methods called in the same order.

I could have made the field readonly here, as two other view models already have it. I am leaving this file's declaration as it is, because this is a rename only. The field is private, so nothing outside these classes refers to it, and the compiler will flag any call site I miss. Other view models get the same rename, plus clearer backing-field and local names where they mislead. Tests don't apply beyond a successful build, and the three lists should still load as before.